In the async SecurePDF wrapper, each public method serialises calls through its own guard. If a caller's cancellation token fires while that caller is still waiting for the guard, the cleanup for a running call still happens. That cleanup can release a guard the waiter never acquired, and it can reset the shared engine's cancellation token while another call is using it. Afterwards, calls to the same method that should wait may run together. A call that is cancelled while waiting should leave the guard and any in-flight operation exactly as they were.

Every async method here (AddAttachment, AddTimestamp, Close, Config, Encrypted, GetPageProperty, GetWidgetProperty, Interrupt, Open, RemoveAttachment, Reset, SaveAttachment, SetInputStream, SetOutputStream, SetWidgetProperty, Sign, Signed, Update) follows the same shape. It calls RTKCheck, then enters a try block. Inside that try, if the object is not disposed, it awaits the method's guard semaphore with the caller's token. It then stores the token on the shared engine through obj.SetCancellationToken and awaits one engine call. According to the comments, the finally resets the engine's token to None. It probably also releases the guard, and I still need to confirm that in the finally bodies.

The problem is that the WaitAsync sits inside the try. WaitAsync can throw OperationCanceledException when the token is cancelled before the guard is free. It can also throw ObjectDisposedException if Dispose runs between the disposed check and the wait. In either case the finally still runs. If the finally releases the guard, it releases a slot this call never took. That raises the semaphore's count, so two later callers of the same method can proceed at once, or the release throws and hides the original exception. The token reset is also harmful. The engine's token is shared, so a cancelled waiter would set it to None under a call that actually holds the guard and is running. That call would then lose its own cancellation.

The fix is to acquire the guard before entering the try. Then the try and finally only cover work done while the guard is held, and a failed acquisition propagates straight to the caller with no cleanup. I'm choosing this over the other pattern the code could suggest, which is tracking an "acquired" flag inside the try and checking it in the finally. With the awaits moved out, acquire and release pair structurally and each method stays uniform. It is a mechanical change across all of them, and it keeps the disposed check and its comment in AddAttachment as they are.

The comment in AddAttachment notes that different methods have different semaphores, so calls to two different methods can still overlap on the shared token. This change does nothing about that, because it only fixes the pairing within a single method's guard. The Config method does some setup before RTKCheck, and that stays in place. The catch clauses only catch PdfSigning.PdfException, which the wait does not throw, so exceptions from the wait never matched them anyway, and no translation is lost by moving the wait.

I still need to check what the finally blocks actually do. If they release conditionally on the same disposed flag, a Dispose between acquire and release means the release is skipped. That is unchanged by this move. Nothing outside these methods should need to change, since their signatures and behaviour on success stay the same.

A test should hold one method's guard with a long-running call. It should then start a second call to the same method with a token and cancel it while it waits. After that, the test should assert four things: the second call throws OperationCanceledException; the first call still sees its own token on the engine and can still be cancelled; the first call completes normally; and a third call afterwards still waits for the guard instead of running alongside another call. A second test should cancel before the call starts and check that the guard's available count is unchanged afterwards.